The two dimension-drawing helpers in Noemi.Metier, the horizontal one and the vertical one, build their dimension and reference lines with the layer name written as `(string)"1Cotation"`. Casting a string literal to string does nothing. It adds noise, and a reader may think some overload resolution depends on it. Please remove this redundant cast in both helpers. The drawn geometry, the layer name and the rest of each block must stay exactly as they are. This is a readability cleanup only and must not change the output.

Right now both block-building methods create three `Line` objects each. The first method creates `CoteGauche`, `CoteDroite` and `Reference`, and the second creates `CoteHaut`, `CoteBas` and `Reference`. Each call gives the layer name as `(string)"1Cotation"`, followed by four float coordinates built from X1, X2, Y1 and Y2, some with small fixed offsets. The literal is already of type string, so the cast has no effect at compile time or at run time. It only makes the lines harder to read. It also hints that something might be ambiguous when nothing is.

The only thing I need to check is overload resolution. If `Line` had another constructor whose first parameter could also accept a string literal in some ambiguous way, the cast might be doing real work. A string literal has exactly the type string, though, so a cast to the same type cannot change which overload is chosen. Dropping it binds to the same constructor as before. I could also pull "1Cotation" into a shared constant, because it appears six times across the two methods. That would go beyond removing noise, and it would add a name to the class. I'll keep the change to the cast only.

I'm leaving the coordinates alone: the 0.15f and 0.1f offsets on the dimension lines, and the `Solid` arrowheads with their 0.04f and 0.15f offsets. The same goes for the trailing French comments and the midpoint calculations `XMoittext` and `YMoittext`. The change is purely cosmetic in the two methods, and no callers or other files need to change. Other places in the file might use the same redundant cast; those would probably be worth a look for consistency, but I'm scoping this to these two helpers.

For verification, the project should compile with no change in behaviour. A useful regression test would build each dimension block for fixed X1, Y1, X2, Y2 values and check that every `Line` is on layer "1Cotation" with the expected endpoints. Its output should be identical before and after the cleanup.